When a word is scored, each tile's particle effect is spawned from the "WordParticles" pool but then destroyed instead of being returned. Pooled instances therefore disappear and the pool cannot reuse them. Once the particles have died out, the effects should go back to their pool. Tiles selected with animation turned off should also change image without animating.

RunParticles spawns the effect through PoolManager.Pools["WordParticles"], parents it to the tile, stops emission, waits one startLifetime and then calls Destroy on the instance. The pool still counts that instance as its own, so it is lost: each scored word probably makes the pool create new objects, and the pool may still hold references to destroyed ones. The fix is to Despawn the transform through the same pool. I am not adding a manual reparent because the pool probably takes the object back under its own root when it despawns it. I need to check that, since the effect is parented to the tile and a tile that is later destroyed would take the effect with it. The comment above the spawn call also needs to say it is despawned, not destroyed.

The test should score a four-letter word, wait past the particle lifetime, and assert that four ParticleSystems (inactive ones included) sit under the "WordParticles" object, with no errors logged. Separately, SetSelected takes an animate flag but does not pass it on, so SetImageState always runs with its default. I will pass animate through so that non-animated selection really skips the animation.